When the app registers itself as the handler for its file extension, several registry key handles get opened and never closed. These are the DefaultIcon key and the edit and open keys with their command subkeys. The leaked handles stay open until the garbage collector finalizes them. Every key opened during file-association registration should be released as soon as its value has been written, and the values should be written exactly as they are today.

The registration code already wraps the application key and the shell key in using blocks. Inside them, though, it calls CreateSubKey for DefaultIcon and then sets the icon value on the returned key without keeping a reference to it. Under the shell key it creates edit, edit\command, open and open\command, stores each in a local variable, and never disposes any of them. Each of those RegistryKey objects holds a native handle. That handle lives until finalization, which can keep the keys open longer than needed, and it is inconsistent with how the parent keys are handled.

I'll give each of these keys its own using scope. I'll stack the using statements for each verb key and its command subkey so the inner key is disposed before its parent. Calling Close by hand is the other option, but it would be skipped if SetValue threw. The values stay identical: the quoted exe path with ",0" for the icon, and the quoted path plus a quoted "%1" for both verbs. A test should still check those exact values under DefaultIcon and under shell\edit\command and shell\open\command. Other registry code in the project probably has the same pattern and is worth a look.